The client no longer builds against the updated generated protocol and API types. Enum members the UI relies on have been renamed. In this view model the cash-balance task action type's START and STOP no longer exist. Across the option views, force-refresh query types, monitor message types, approval status and account type have new names too. The double-center auto-transfer screen needs to compile again and keep its current behaviour. Start-all, stop-all, create, edit and single stop should still send the same start or stop action, so operators notice no difference.

Today this view model passes CashBalanceTaskActionType.START or STOP in five places, all spelled out with the full namespace. OnStartAll and OnStopAll each confirm with a message box and then call SetAllStatus with the matching action. OnCreate and the edit path set the edit window's ActionType to START before showing it. The single-task stop calls HttpChannel.TwoMarketAccountCashBalanceInstrument with the selected task's account, threshold, interval, side and minimum amount, plus STOP. The enum behind these calls now names its members CashBalanceTaskActionStart and CashBalanceTaskActionStop, so every one of these references breaks.

The cause is a renaming in the shared protocol definitions, not a logic problem here. So the fix is to point each reference at the new member name and touch nothing else: the confirmations, the arguments, and which action goes with which button all stay as they are. I could add a local alias or wrapper constant to shield the UI from future renames. But the code already spells the fully qualified enum name at each site, and nothing else in the file abstracts it, so a direct substitution is the smallest and clearest step. One assumption needs checking: that the renamed members still carry the same wire values as the old START and STOP. If the numbering shifted, the server would receive a different action even though the code reads correctly.

The same kind of update is needed across the project. Other view models need the new TRXForceRefreshQueryType members for option exercise, assignment, delivery and cover stocks. Other files need new TRXMonitorMessageType and TRXApprovalStatus names, and the TRXSingleOrderEx namespace moves to com.galretra.api. Some option views also compare against AccountType.Option and need an alias to GALRETRA.UI.Structs.AccountType so the name is unambiguous. Those belong to the same migration. For this file, I need a search for any remaining START or STOP use of this enum elsewhere, for example in the edit view model or in SetAllStatus itself, which probably also branches on or forwards the value.

A test should pin down that start-all sends the start action for every listed task and stop-all sends the stop action. The single stop should send the stop action with the selected task's unchanged parameters. Create and edit should open the editor preset to start. Declining a confirmation should still send nothing.